The admin application no longer starts cleanly. The handed-over login context is apparently in XML, but the startup code still reads it as JSON. The startup code also no longer matches how the main window is now constructed. Both startup paths, interactive login and pre-supplied context, should open the main window again.

At startup, Program holds a static Deserializer built by PayrollStringSerializerFactory with SerializerType.JsonNet. That serializer turns a string into a LoginContext. If the context arrives as XML, reading it as JSON probably fails, so the pre-supplied-context path never gets a usable _context. I should check that the producer really writes XML and not assume it. Switching the factory argument to SerializerType.XML seems the smallest fix. Trying both formats would only hide a mismatch.

MainViewFluent is now the main window; other forms look it up via nameof(MainViewFluent). Its constructors seem to take one more trailing argument. Neither startup path has anything to supply there, so both the loginForm branch and the _context branch pass null. I still need to confirm that MainViewFluent handles null for it. A test should round-trip a LoginContext through the XML serializer and should start both branches without exceptions.